The interop module that sits between native code and the .NET controls is hard to read because many names are opaque or misleading. Bounds parameters are called a, b, c and d, or have a second argument named "right" when it is really the top edge. Helper methods have meaningless two-letter names. A flag named "typeNotFound" is true when a matching method was found, and a variable named "fileTime" holds whole seconds. I want every such name to say what it holds or does, with no change in behaviour, so the next person can trust what the names say.

Right now the module hands raw pointers and integer bounds between native code and the WinForms controls. CreatePropertyGrid takes left, right, width, height and passes them in that order to SetBounds. SetBounds expects x, y, width, height, so the argument called right is really the top edge. SetDotNetPropGridBounds, GetDotNetTextBox and SetDotNetTextBoxBounds take a, b, c, d and pass them on in the same order. The event sink is wired up by im and cleaned up by il. GetWrapperName falls back to ic, which creates a folder named after the wrapper under the system temp path and returns its full path. The code works. It just tells a reader nothing, or the wrong thing.

None of this is a logic bug. The names simply drift away from the meaning. The "right" parameter is the worst case, because someone adding a caller could pass a right edge and get a badly placed grid. So I rename by meaning: left, top, width, height for every bounds quartet. ic becomes CreateAppBaseDir, which matches its doc comment about the application base folder. im becomes ConnectEvent, since dotNetEventConnect forwards to it. il becomes ReleaseEvent, since it frees the sink's GCHandle before deletion. The local vHModel becomes windowHandle, because it holds the control's Handle, and pp becomes gch, which is what the other functions already call a GCHandle.

I considered going further, for example putting the four ints into a rectangle struct or folding the wrappers into their targets. I decided against it. These are entry points that native code reaches with a fixed shape, so changing signatures or types risks breaking the boundary. Renaming parameters and locals leaves the compiled signatures alone. Renaming the public static methods changes only their names, so I still need to check whether anything outside this file refers to ic, im or il by name. That probably includes whatever native glue binds to the module. All three names get updated together with their in-file callers: GetWrapperName, dotNetEventConnect, DestroyEvent, and the function that deletes a non-null sink. The summary comment on GetWrapperName mentions ic, so it must change too, or it will point at a name that no longer exists.

The same cleanup belongs in the neighbouring files. The DotNetTextBox constructor also takes a, b, c, d and should take left, top, width, height, matching what GetDotNetTextBox passes it. In Vee2Net.BindCustom the flag typeNotFound is set true when a parameterless method meets zero arguments, or when the last parameter matches. So it really means "found". I rename it to typeFound and keep every assignment and every test of it exactly as they are. Flipping the logic to fit the old name would be a real behaviour change, and that is not what I want. In VeeTimeToDotNetTime the value is treated as whole seconds before scaling to ticks, so fileTime becomes seconds.

The edge to watch is argument order. The bounds functions must keep passing their four values to SetBounds in the same position, and only the labels change. The same goes for ConnectEvent, which still takes the sink first and the COM object pointer second, as dotNetEventConnect already calls it.

For tests, I would pin the current behaviour so the renames can be seen to be neutral. Creating a property grid or text box with given bounds should place the control at those coordinates. GetWrapperName with a nonzero flag should return and create the temp subfolder. BindCustom should still pick the first exact or by-ref match and still leave its outputs untouched when nothing matches. VeeTimeToDotNetTime of 172800 should give tick 0, and 172801 should give one second later.